The Infos catalogue lets callers look up an HQ, a unit, a character or a resource by its type. It only reports how many HQ levels exist, though, so there is no way to fetch the data of a given HQ level. Code dealing with HQ upgrades and claim bonuses needs to read that per-level information. It should be reachable the same way as every other info kind.

Right now the accessor block exposes maHQLevels only through HQLevelsNum(), which casts the list's Count to HQLevelType. Every neighbouring kind (unit, HQ, character, resource) has a virtual getter that indexes its list by casting the enum to int. HQ levels are the odd one out. Player state tracks an HQLevelType for the current level and for the claim bonus, and the events code records HQ upgrades by HQLevelType. Callers of those probably want the InfoHQLevel record behind the enum. Without a getter they would have to reach into maHQLevels directly.

I'll add a virtual HQLevel(HQLevelType) that mirrors the others and sits beside HQLevelsNum. The neighbouring getters do no bounds checking, and this one follows suit. Passing HQLevelType.NONE or a value at or past HQLevelsNum() will probably throw, so callers must guard. A test should check that each index below HQLevelsNum() returns the entry at that position in maHQLevels.